In the PLL divider search, the first matching setting is carried through the loops in three separate nullable locals: divider a, divider b and the FB divider. Whether a setting was found is judged only from the FB divider local, while the two divider locals hang beside it. This is easy to misread and easy to break when someone edits it later. Please make "the first setting found" a single value that is either absent or complete. The user-visible behaviour should stay exactly as it is.

Today the search over dividers for a and b appends a line for each valid combination. When firstFbdiv is still null, it copies divA, divB and fbdiv into firstDivA, firstDivB and firstFbdiv. Afterwards "nothing found" is tested on firstFbdiv alone. The text boxes are then filled from the three locals, with firstFbdiv.Value for the FB box. This is correct, but it relies on an unstated link: firstDivA and firstDivB are meaningful only when firstFbdiv is set. They can also legitimately be null when a divider is unused (noDivider), so nullness means two different things.

I will replace the three locals with one decimal?[] named first, holding divA, divB and fbdiv, and set it once. A null array then clearly means "no setting", and a null element means "divider unused". I am choosing a plain array over a tuple or a small class because it keeps the change local and small. A comment will record the order of the three elements. first[2].Value is safe because fbdiv is always present when the array is built. The early-continue message, the listing of lines and the assignments to divs[a], divs[b], textBox_FB1 and textBox_FB2 stay the same in content.

A test should pin down that the first valid combination still fills the boxes. It should also check that an unused divider leaves its box untouched, that FB is shown with N11 formatting, and that the "no setting gives the desired output frequencies" message still appears when nothing matches.